The "Dodge" popup on a fight team member only plays correctly the first time. Every later dodge stops right away instead of growing and then shrinking again. Also, the member's "Clips" label is never wired up, so it cannot be updated. Both should work on every fight.

ShowDodge adds lbScale to dodgeLable.localScale on each repeated invoke. When the x scale reaches 5 it negates lbScale so the label shrinks. When the scale reaches 0 or below it cancels the invoke. Nothing ever flips lbScale back, and the existing comment says so. The next dodge therefore starts with a negative step. The scale is probably reset to 0 or near it when a dodge starts, so the first tick drops to 0 or below and the effect cancels almost at once. The fix is to negate lbScale again when the shrink finishes, next to the CancelInvoke. That restores the growing direction without a separate reset field. I also correct the comment to describe this.

Separately, clipsLable is probably read elsewhere but never assigned. I look it up next to the other child lookups, from the "Clips" child's UILabel. If that child is missing from the prefab, this will throw, so the prefab setup still needs a look. A test should trigger two dodges in a row and check that the second one grows to 5 and shrinks back just like the first.